Some doc comments in the ABI bridge method classes make specific claims the code near them does not back up. One compares slot numbers across interfaces using a "12" for layer deletion. Another says the Liquify size-changed event converts through a LiquifySizeChangedHandler_abi helper. Comments that name things no one can find mislead anyone reading the bridge, so they should say only what the code supports.

The summary on __ILibraryDiscoveryBridgePublicNonVirtualsMethods rightly says that slot numbers restart per interface. It then adds an example pairing "12 here" with "12 for layer deletion", and I can't tie that to any slot I can point at. The comment on _LiquifyBrushSizeChangedEvent rightly says the managed delegate is EventHandler<LiquifySizeChangedArgs>. It then claims the native conversion goes through LiquifySizeChangedHandler_abi. The table and its factory reference only the generic EventHandler and WinRT.EventSource, so that helper name probably has nothing behind it. The same cleanup runs through the sibling bridge files, where comments name factories or slot facts the code doesn't contain.

I'm cutting each comment down to what the code verifies rather than rewriting the examples with numbers I'd have to look up, because a confident wrong detail is worse than none. No executable code changes. The event tables, the EventSource constructions and their slot arguments all stay exactly as they are. There's nothing for a test to pin down beyond the project still building and behaving the same. Other comments in these classes that cite specific helpers or slot numbers still need a look.